Several test classes each carry their own private routine for starting a new game and reaching the day-2 workday. Some click the skip-intro button, and others patch state by hand (EnablePlayerPostIntro, SetCurrentTime, forced fades). These copies have drifted apart. They differ in what they wait for: whether the workday has begun, whether the transition has lifted, whether the camera fade is over. The goal is one shared, trustworthy way for every test to reach the day-2 workday exactly as a player would, so tests don't break or pass by accident because of a copied setup.

In this file, StartWorkday loads the world and runs 200 frames. It then invokes the skip-intro button and runs until the FlowHandler is in Workday with TransitionShown false, waiting at most 1500 frames. WorldLifeTests has an almost identical copy that also sets the Heron_Circle_203 letter when the campaign is SeasonsGreetings. TimeTests has its own SkipToDayTwo. DialogueTests, MailTests and MovementTests skip the real flow and set player, time and fade state by hand, which may not match what the day's start really does. For example, DialogueTests and MailTests reset IgnoreLookAt themselves. Apart from DialogueTests' copy, none of these copies wait for CameraManager's fade to end, so a test can start clicking or moving while the screen is still fading.

I'll put one protected SkipToDayTwo on the GameTest base. It runs the same load-and-skip sequence, but its wait also requires that no camera fade is active. It takes an optional action that runs right after the click. That covers the add-on case: the letter has to be set before the workday starts, or the day ends at once. A campaign check hidden inside the shared helper would be wrong for that. Each caller that needs the letter passes it in explicitly. Tests that used to build their state by hand switch to the real skip-intro path, so what they check matches actual play.

In this file, the four tests that called StartWorkday move to SkipToDayTwo, and the private helper goes away. Some setup relies on things done before the click, such as the SceneLoaded hooks that add teleports. That still works, because SkipToDayTwo loads the world itself. The tests should still assert what they did before: end of workday under the fade, the next day starting, teleports, and the chat jump to day 5. The difference is that they now begin from a fully settled, fade-free workday.